The PLC conversion helpers (decimal-to-hex words, ASCII over registers) sit in the application's own namespace, so nothing outside the app can use them and they have no tests. They should live in a standalone Common namespace that a test project can reference, with the manual-control screens still writing area and bucket numbers to the PLC correctly.

This control writes the area and bucket numbers to the PLC by calling Convert10To16 on a new AutoWeighingSystem.Common.Function, padding each value to a 4-character word, and it imports AutoWeighingSystem.Common. Once the helper class moves to a top-level Common namespace, both references break. I can't just write Common.Function here: inside namespace AutoWeighingSystem.UserControls, the name Common probably still resolves to AutoWeighingSystem.Common, or to AutoWeighingSystem.Business.Common, before it reaches the root namespace. So I qualify the calls as global::Common.Function and change the using to Common. The other user control and the MQTT log calls need the same treatment. The SystemClass aliases can move into a single global using file.

The tests should pin down the word-width behaviour. 26 padded to 4 gives "001A". -13 becomes "FFF3" at width 4 and "FFFFFFF3" at width 8. Convert16To10 reads four characters as a signed short and eight as an int, so "0000FFFF" gives 65535. The ASCII packing swaps the two bytes in each word and pads with \0. Round trips through the conversions should come back to the original values.